In the online-time panel, the day-rollover check that compares the last online date with the current network date uses the opaque local names d1, d2 and d3, so the logic is hard to follow. Make the two dates and their difference self-explanatory, and leave the behaviour exactly as it is.

When CurDay_Net, CurMouth_Net and CurYear_Net are all non-zero, the check builds one DateTime from lastyear_OnLine, lastmouth_OnLine and lastday_OnLine. It builds a second from the current network fields, subtracts the first from the second, and takes the Days of the resulting TimeSpan. If that is at least 1, Online_count goes back to zero. The arithmetic is fine. The trouble is that d1, d2 and d3 say nothing about which date is which, and a reader has to trace the constructor arguments to see that the subtraction runs current minus last.

I'm renaming them to last, current and span. I'm keeping the days local, the constructors, the Subtract call and the comparison as they are. That way this is purely a readability change and the reset rule cannot shift. I'm not touching the odd "Mouth" spelling in the player fields, because that would reach past this method. There's no new behaviour to test. Any existing check that one calendar day apart resets Online_count, and that the same day does not, should still pass unchanged.